The field-check classes for the DSAE and DSBD records are full of redundant casts. Check objects are cast to AbstractPruefung when registered, and string arrays are cast to object[] before being wrapped in a list. These casts make the rules hard to read and review. The check classes should read cleanly, and every field must be validated exactly as it is today.

In this check class, the numeric check and the conditional in-list check are registered with explicit casts to AbstractPruefung, and ERLAUBTE_WERTE is built from a String array cast to object[]. PruefungNumerisch and PruefungInList are probably subclasses of AbstractPruefung, so the cast to AbstractPruefung does nothing but add noise. A String[] also converts implicitly to object[] through array covariance, so asList should receive the same array either way. I am removing the casts here and also the same casts in the sibling DSAE and DSBD checks, including the FehlerNummer casts in the addPruefungenOptional call. I am not keeping a shared helper or wrapper, because the plain calls are already as short as they can be.

The one risk is overload resolution. If addPruefung or asList has an overload that matches the uncast argument more closely, a different method could be chosen. I still need to confirm that each one takes a single matching signature. The logic stays the same: DSAE070 is added unconditionally, DSAE072 only when feldFEKZ trims to "0", and the list still holds only "0". A test should pin that "00" still passes the numeric check but fails the list check, and that a non-numeric count still reports DSAE070 whatever the flag value.